The MT plugin always calls its built-in translation service address and ignores the ServiceUrl given in the settings. Users pointing the plugin at another endpoint still reach the default one. Every service call should go to the configured address, and an empty setting should keep the default.

Today YMTService carries its endpoints as fields (YmtUrl, YmtUrlPost, YmtUrlPostTesting, ai_online) initialised to one fixed address, and it only has the implicit parameterless constructor. So every caller gets the hardcoded address no matter what GeneralSettings.ServiceUrl holds. I want the settings' address to win when it is set. I will add a constructor that takes the URL and, if it is non-empty, assigns it to all four fields. Overwriting all four matters because different methods read different fields. I will keep an explicit parameterless constructor so any caller I have not moved still compiles.

Every construction site then passes options.GeneralSettings.ServiceUrl. That covers the translate and batch helpers, the credential and quota checks, the language-code fetch in the options form and the session, and the director. The director has no settings in its constructor, so the code-table load moves into a lazy call on the first IsLanguagePairSupported. Tests should pin down three things: an empty or null URL keeps the default, a set URL reaches all four fields, and the director loads the code tables once.